The factory UI code no longer compiles. Names like Compose, IdNum, Boatyard and Fsa are now ambiguous because `using static protobufdata.Param` and the `messages.up`/`messages.down` namespaces each expose types with the same names. The file needs to build again without any change in behaviour.

The file imports `messages.down`, `messages.up` and `using static protobufdata.Param` together. Several short type names resolve through more than one of those, so the C# compiler rejects them as ambiguous. The `composer` field is typed as plain `Compose`. `BoatyardDone` takes a `Boatyard` and loops over `data.text` as `Fsa`. Any use of `IdNum` in this file hits the same clash, probably between `messages.up` and `protobufdata.Param`.

I'll fix this by qualifying names, not by dropping imports. The `using static` import is probably still needed for other members, and the same pattern is being applied in sibling files. I'll add `IdNum = messages.up.IdNum` and `Param = protobufdata.Param` aliases. I'll fully qualify `composer` as `protobufdata.Param.Compose`, and qualify `Boatyard` and `Fsa` as `messages.down`. Before choosing the `messages.up` side for `IdNum`, I still need to check how it is used here. There is no runtime behaviour to test. The check is that the project compiles with no ambiguity errors and that `BoatyardDone` still builds its notice string the same way.